The goal test checks the round-status text after each goal but never checks the red team's score marks in the HUD. I want it to confirm that the marks start empty and that one more mark shows as scored after each goal. A broken score display should fail the test.

Today the test puts the ball in front of blue, steps until blue has touched it, and moves it into the goal. It then asserts the RoundEndScore state and the "GOAL!" and "OWN GOAL!" texts on RoundStatusWidget. A second goal is checked only through the "GOAL!" and "P1 SCORED!" texts. Nothing reads UI_Ingame.Instance.Hud.PlayerScoresRed, so the score images could stay blank without any failure. The scene builder now gives PlayerScores an EmptySprite, a ScoredSprite and seven images. It also builds the in-game UI before the match logic, so the HUD probably receives the match's first announcements.

I'll grab PlayerScoresRed before the first goal and assert that every image shows EmptySprite. After the first goal exactly one image should show ScoredSprite, and after the second goal the count should be two. Counting sprites avoids tying the test to which slot fills first, and that order may be a layout detail. The placeholder sprites must be distinct objects, or the equality checks would prove nothing.